In the worship-count handler inside MiracleGlobal, the local variables for the current level lookup and the worship limit are called info1 and info2. These names hide what the values are, and that makes the remaining-worships tip hard to read and check. Give them names that say what they hold. Behaviour must not change.

When the leaderboard UI is active, the handler fetches the LevelInfo for the online hero's level into info1. It parses ConstData 68 into info2. It then builds text 5104 from info2 minus proto.worshipCount and shows it through OpenErrorTips. The comment above already explains that ConstData 68 is the worship limit, but the arithmetic still reads as "info2 - count", so anyone checking it has to map the name back to the comment. I'll rename info1 to levelInfo and info2 to worshipLimit, and update the one use of info2 in the message arguments.

This is a rename only. I'm not touching the unused level lookup or the int.Parse call, and exceptions stay the same as today. Both names are local to this block, so nothing outside it needs to change. A test, if added, should pin down that the tip text is still built from the limit minus worshipCount, so 5 and 2 still shows 3.